Two client crashes come from the packet receiver. First, a reward-pot payout of an element the player has never owned throws on an out-of-range index. Second, after a dispatch response reports an error, handling continues with bad data. Both cases should be handled without crashing.

In the reward-pot handler, the code looks up the index of the player's element entry by matching `elementid` against `rewardPotElement.element_id`. It then increments `m_ElementDatas[index].count` without any check. When the player doesn't own that element yet, the lookup comes back negative, and indexing the list with it throws. The fix is to branch. On a negative index, append the `data` entry that is already built for this reward. Otherwise, bump the count as before. Whether that new entry starts at the right count still needs a look where `data` is constructed.

In the dispatch handler, when `rdispatch.res != 0` the code logs the error and calls `DefaultResHandle`, but then falls through. It goes on to read the server, patch, game data and help URLs and the slang version from a failed response. Returning right after the error handling stops that.

Tests should cover two things. A reward for a new element should add exactly one entry, and a reward for an owned element should only increment its count. A nonzero dispatch result should leave the stored URLs untouched.